The history grid shows dates as raw Gregorian DateTime values, while the rest of the application works in the Persian calendar. Users need the "Date" column in the history list to read as Persian dates, the same as the other report and list grids.

Right now the form's load handler turns on AutoGenerateColumns for dgvHistory and binds it straight to HistoryPrintCls.ShowHistoryByFacMaliCode(_FacMaliCode). Because of that, the "Date" column gets the default DateTime formatting, which is Gregorian. Converting the data in the query or the DataTable would change the type of the column and break any code that reads it as a DateTime. So I want to convert it only for display, in a CellFormatting handler. The handler checks the auto-generated column's Name and runs Utility.ConvertToPersianDate(..., false) on the value. That needs a using for Controller.

I have to leave DBNull values alone, because Convert.ToDateTime would throw on them. The handler also needs to be attached to dgvHistory in the designer file. Otherwise it never runs. The same pattern is going into the other grids, such as the Sanad reports, Factor lists and Cheque lists. A test should check that a known DateTime shows up as its Persian string, and that an empty date cell renders without throwing.